The crew risk assessment side list fails when its risk filter is set to "All" or "Medium & High". Those entries map to the Total and MediumOrHigher risk levels, which have no icon, so building the filter entry throws. Both should show the same icons as the existing All and Medium & High levels.

Today the icon lookup switches on the RiskAssessment stage and knows only three levels. N maps to "AllRiskAssesmentGeometry", Medium to "MediumHighRiskAssesmentGeometry" and Average to "AverageRiskAssesmentGeometry". Every other value, Total and MediumOrHigher included, falls to the default branch and throws ArgumentOutOfRangeException. The comment says this happens before the base constructor runs, so the side list's filter item is never built. I could add new geometry resources for the two levels. But they are what the side list calls "All" and "Medium & High", so they should look like N and Medium. Stacking the case labels keeps one icon per meaning.

I keep the default throw, so unknown levels still fail early, and I reword the comment so it no longer says "three". There is probably nothing else to change in this file. A test should open the side list and check that the Total and MediumOrHigher entries build with the All and Medium & High geometry keys, and that nothing throws.